The event accessors for the drop-down opened and closed events in this C1InputPanel class keep their intermediate delegate in a local called `value2`. The name says nothing and sits awkwardly next to the accessor's own `value` parameter. This makes the lock-free add/remove loops harder to read and review than they should be. The wanted outcome is clearer, self-describing local names in these four accessors, with exactly the same runtime behaviour. This matches the naming cleanup being done elsewhere in the library.

Each add and remove accessor for `_dropDown` and `_dropDownClosed` uses the standard compare-and-swap loop. It reads the current field into `eventHandler` and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. It then tries to publish that delegate with `Interlocked.CompareExchange` and retries until the value it gets back equals the snapshot it started from. The new delegate goes into a local named `value2`. That name is easy to confuse with `value`, the handler being added or removed, even though the two mean quite different things. This is the only problem: the logic itself is fine.

I'm going to rename the local to `updated`, because it holds the updated invocation list that is offered to the exchange. I considered rewriting the accessors as plain field-like events, which would let the compiler generate the same loop. I decided against it. That is a larger change, it could alter how the backing fields are reached elsewhere in the class, and it goes beyond a naming pass. The neighbouring renames in the input panel code, such as `obj2` to `itemValue` and `name2` to `propertyName`, are purely cosmetic too, so I'm keeping to that scope.

The rename touches only a local inside each of the four accessors, so nothing outside them has to change. The field names, the retry condition and the order of arguments to `CompareExchange` all stay the same. A test only needs to confirm that behaviour is unchanged. Subscribing and unsubscribing handlers on both events should still fire and stop firing as expected. Removing a handler that was never added should leave the existing subscribers untouched.